One of the menu tests calls the shared-content helper only for its side effect of writing the test assets, and throws away the logging menu system it builds. The intent is unclear and an object is built for nothing. I want content setup usable on its own, without creating a system.

Today the static System() helper in the menu tests does two things. It writes the shared content once, guarded by the written flag: the 20 x 10 red PNG, the two-frame button pack and the font saved under "menus/font". Then it returns a new LoggingSystem. The "build" test constructs its own MenuSystem with Text and a 200 x 100 size, and calls System() just to make sure the assets exist. The LoggingSystem that comes back is discarded, and a reader could easily think the call matters for its return value.

I'll move the one-time asset writing into its own static SharedContent() method and have System() call it before returning the LoggingSystem. Behaviour for the existing callers of System() stays the same. The "build" test then calls SharedContent() directly. The written guard still ensures the files are produced only once across tests. There is nothing new to test here: the existing tests should pass unchanged, and the "build" test should still find the assets under "menus/".